The print template loader and the drawing routine are hard to follow because their locals have meaningless names such as xxx, str, str1, num2 and meq. The same parsing loop appears in several classes of the Print code, each with its own cryptic names, so comparing them or fixing one means decoding each copy again. I want these names to say what they hold: the "general" array, the key names of an entry or row, the line-break count and the measured text width. The same names should be used across the copies. Parsing and drawing must behave exactly as they do now.

The loader reads the template with JObject.Load, takes jb["general"] and loops over its elements. For each element it joins the element's property names into one space-separated string and tests it with Contains to decide which fields to copy into a PrintItem. If the string contains "arryname", the element is a repeating block. Its "value" array is walked row by row, and each row's joined property names are tested the same way for size, format, value, align, style and left. Otherwise the element's own keys fill a single PrintItem. In the drawing routine, the result of Common.GetHuanhang(pi.format) is a count, and each unit moves y down by font.Height / 2. MeasureString gives a width that moves x to x1 plus that width when both left and align are 0, and any nonzero count resets x to 0.

None of that is wrong in a way this task addresses. The trouble is reading it. xxx is the "general" array. str and str1 are not arbitrary strings but the key names of an entry and of a row. num2 is a line-break count and meq is a text width. The comments already explain that presence is judged from property names and not from the full JSON text, but the variable names work against those comments. So I rename them to general, keys, rowKeys, lineBreaks and textWidth. Those describe the content without hinting at any new behaviour.

The repeated loader suggests a larger option: pull the parsing into one shared helper. I am not doing that here. Merging the copies would mean checking that they really are identical in every branch, including whatever follows the left handling where items are added to gtempItemList.ItemList. That is a separate, riskier change. A pure rename can be reviewed by eye and leaves the structure alone, so a later consolidation starts from copies that already read the same.

The substring test on the joined key names stays exactly as it is. Changing how key presence is decided, even to tighten it, would alter which entries get which fields. That belongs in its own change with its own check, not mixed into a rename. The same goes for the integer division in the y step and the x reset. I keep every expression the same and only change the identifier inside it.

The other copies need the same treatment so the names match. In one class, the loop variables pi, s3 and jv become entry, row and rows, and its key strings become keys and rowKeys. Another class renames printMachine to printerName, both the field and the constructor parameter. There a comment refers to str by name, so the comment has to say keys too, or it will point at a variable that no longer exists. In each file I must catch every use of a renamed local, especially inside the nested row loop, where a missed str1 would no longer compile.

Since behaviour is meant to be identical, a test should pin that down. Loading a template that has both plain entries and an "arryname" block should give the same PrintItem fields as before. The drawing step should give the same x and y positions for entries with and without line breaks, and with left and align both zero or not. A clean build across all the edited files is the first check that no reference was left behind.